The project fails to build because two call sites pass named arguments that do not match the parameters they target: the cache cleaner's root-path lookups and the updater-state environment variable in the percentage progress tracker. Both need to compile again and behave as before.

In the CacheCleaner constructor, root and repository are filled by calling repositoryStructure.GetRootPath with the labels overridelocal and rawpath. In the CourierPercentageProgress constructor, updaterstate is built with an EnvironmentVariable whose arguments are labelled key, defvalue and text. The compiler rejects these labels, so the parameter names have probably changed or never matched. The intent is clear: no local override for either path, a raw path for the repository, and an "UpdaterState" variable that starts as "Empty" and shows the localized "upd_checking_repository" text while active.

For GetRootPath I pass the values by position, so the call no longer depends on parameter names. I still need to check that the first parameter is the override flag and the second is the raw-path flag. If they are swapped, the repository path silently changes, so a test should check that root and repository resolve to the same values as before. For EnvironmentVariable I keep named arguments, now name, default_value and active_value, because three string arguments in a row are easy to put in the wrong order by position. Other call sites using the old labels probably need the same fix.